Typing a pinyin abbreviation into the symbol search box only finds securities when the letters match the stored case exactly. Someone typing "pa" gets nothing where "PA" would match. Pinyin lookup should ignore letter case so users can type naturally. Code matching should stay as it is.

Right now the search takes the raw text of symbolInput and runs ordinal IndexOf against both security.Code and security.StockPinyin. A match at index 0 on either field goes into securitylist as a prefix match. A match further in goes into the second group, which probably lands in securitylisttemp. Because the pinyin comparison is ordinal, the stored casing of StockPinyin decides whether a typed key matches, and users don't know or care what that casing is.

The smallest fix is to switch only the pinyin IndexOf to StringComparison.OrdinalIgnoreCase. I could upper-case the key once instead, but that would also change the key used for Code. Leaving codes ordinal is fine, and they are probably mostly digits anyway. The prefix/contains grouping and shortcut ordering stay the same. I'll update the comment so it describes the new matching. Tests should check that lowercase, uppercase and mixed-case keys return the same pinyin results, for both prefix and mid-string matches, and that code matching is unchanged.